The touch handler in SelectPlace names its ray and hit locals `ray2` and `raycastHit2`, even though there is only one of each. The "2" suffix suggests a missing first copy and makes the code harder to read. The names should be plain, and the handler should behave exactly as it does now.

When a touch begins, the handler in SelectPlace clears isPlaceClicked and casts a ray from Camera.main through touch.position. If the ray hits something, it compares the hit transform's name with "place1", "place2" and "place3". A match sets selectedPlace to 0, 1 or 2 and sends a "gamelocation" select event through GameData.trackEvent. The locals carrying the "2" suffix are the only ray and hit in the block, so the suffix tells a reader nothing. I'll rename them to ray and raycastHit in the declarations, the Physics.Raycast call and every name comparison.

I'm doing a plain local rename rather than pulling the raycast into a shared helper. SelectGameMode has the same raycast-then-compare-names pattern, but merging the two would change structure in a pass that is meant only to clean up names. That file gets the same rename alongside this one. Before settling on `ray` and `raycastHit`, I should check that neither name is already declared elsewhere in the enclosing method, since C# would reject the clash. Nothing here has observable behaviour to test, so a successful compile and an unchanged place selection on touch are enough.